The right-click popup on the filter shape offers SHARP, MEDIUM and SOFT. None of these actually changes anything. The popup should let the user switch the filter waveform display on or off, show which state is currently active, and keep that state in sync when channel settings are loaded.

Right now cre_DspWaveBtn and cre_DspWaveNashiBtn build three select buttons labelled "SHARP", "MEDIUM" and "SOFT". In setup_filterDspPopup, clicking one of them moves the ON highlight to the clicked index in both sets, closes both popups and plays a beep. Nothing touches chParam[ch].is_filter_waveon or the filter area, so the popup is cosmetic. The two popups already exist to separate the wave-shown and wave-hidden cases. That makes a two-choice ON/OFF set the natural fit rather than a shaping selection. So I relabel both button sets "WAVE ON" and "WAVE OFF", passing the shared instances through unchanged.

The popup logic has to change with the labels. Index 0 means ON. The DspWave set highlights ON and the Nashi set highlights OFF, so each popup reflects the current state. The click sets is_filter_waveon and FilterArea_G4.WaveOn, then closes. Loading parameters also has to push IsFilterWaveOn into FilterArea_G4.WaveOn. A test should check that choosing each option flips both the stored flag and the display, and that a loaded state shows up correctly.